Clean up two small bits of noise in the trophy drop chance plugin. The lambda that strips trophies from a drop list spells out its parameter type, and the config description string is marked for interpolation with nothing to interpolate. Behaviour must stay exactly the same.

In the postfix that runs when a trophy's configured chance is 0, `__result.RemoveAll` takes a lambda whose parameter is written out as `KeyValuePair<GameObject, int> drop`. `RemoveAll` on that list already fixes the element type, so the annotation adds nothing the compiler can't infer. It also makes a one-line filter harder to scan. I'll drop it and keep the same comparison, `drop.Key == trophy.CharacterDrop.m_prefab`. That means the same entries get removed, including every matching entry if the prefab appears more than once.

In the binding helper, the `ConfigDescription` text is written as `$"Chance, in percentage, to drop the given trophy."` but has no placeholders. A plain literal gives the identical string and removes the hint that something is being formatted. Everything else stays as it is: the `AcceptableValueRange<int>(0, 100)`, `Configs.IsAdminOnly`, and the saved-value handling. Nothing else needs to change. A test only needs to confirm that a trophy at 0 is still removed from the drops and that the description text is unchanged.